The parameter configurator code is hard to read and review because several locals have names that say nothing or say the wrong thing. The default-value byte count in the parsing code is called `vale`. The new XML element in the builder is `x`. The success flag in `MapDataType` is also `x`. In the `SECONDS_SINCE` branch, values that count seconds are named `minDays` and `maxDays`. I'd like these names to say what each value holds, so readers stop misreading units and roles. Parsing, the XML output and the mapping results must not change in any way.

Right now the code works, but some of its local names get in the way. In the byte-parsing loop, the branch that reads a parameter's default value computes `data.Length - p.DataBytes - cursor`. That result is used to size the buffer, to copy into it, and to move `cursor` forward. It is stored in a variable called `vale`, and it is unclear what that name was meant to say. The comment above it explains that for LIST the default takes every remaining byte. A reader then has to connect that comment to a variable whose name doesn't mention a length at all.

The method that builds the XML for a parameter calls `owner.CreateElement(...)`, sets up to nine attributes and the inner text on the result, passes it to `MapDataType`, and appends it to `owner` or to `element`. Throughout, the element is called `x`. `MapDataType` then uses the same `x` for a completely different thing, a bool. It starts false, becomes true once a DATATYPE attribute is found, is reset to false in each catch block, and is returned. Having one short name mean "the element" in one method and "did the mapping succeed" in the next is the main source of confusion. The misnaming in the `SECONDS_SINCE` branch is worse because it misleads. `minDays` and `maxDays` are passed to `AddSeconds`, so anyone comparing this branch with `DAYS_SINCE` could assume the wrong unit.

I'm keeping this to renames only. I could restructure `MapDataType`, for example by returning early from each catch block or pulling the date conversions into a helper. But that would change control flow. The IPADDRESS case sets DATATYPE outside its try, and the date cases write `DateTime.Now` on failure. Keeping those behaviours exactly as they are is easier to be sure of if every statement stays in place. The new names are `defaultLength` for the byte count, `newElement` for the built element, `mapped` for the flag, and `minSeconds` and `maxSeconds` in the seconds branch. Each one matches what the value is, and none of them needs a comment to explain it.

What to watch for: every use has to be renamed, including the two `AppendChild` calls at the end and every catch block that resets the flag. One missed `x` would either fail to compile or, worse, bind to something else in scope. I still need to check that the class has no field or property called `mapped`, `newElement` or `defaultLength` that the new locals would hide. The `DAYS_SINCE` branch correctly keeps its day-based names.

The same kind of cleanup belongs in the related files. The embedded configurator has a misspelled culture field, `_applicationeCultureInfo`, used in several places. The other byte parser has `dfaultValBytes`. The DL092 service keeps the address read from each response in `linecnt`, although the value is used as the lock address in its result list. One `#endregion` label doesn't match its region name either. All of these are name-only edits.

For tests, the goal is to show that nothing changed. Parsing a fixed byte array, including a LIST parameter whose default takes the remaining bytes, should give the same `DefaultValue` and the same cursor position. Building XML for parameters of each data type, covering DAYS_SINCE and SECONDS_SINCE with min and max set, should produce identical elements and attributes. `MapDataType` should return the same bool on both success and failure paths, with a malformed date as one input. If such tests already exist, they should pass unchanged.